When the enhancement sum reaches or passes every resonance tier's MinLevel, the player gets no resonance bonus, even though they have reached the highest tier. Maxed-out sums should get the top resonance tier. Sums below the first tier should still get nothing.

The resonance loop walks listData in table order and, at the first row whose MinLevel is greater than CurRate, sets nResonancelvl to that index and breaks. If no row exceeds CurRate, the loop never assigns anything, so nResonancelvl keeps its earlier value, which the existing comment says is 0. The result is that the strongest players fall back to no resonance at all. The comment also wrongly ties the "first row qualifies" case to 0. In that case the break happens at index 1 or later, not 0.

The smallest fix is to set nResonancelvl to listData.Count just before the loop. A break still overrides it, and running off the end then means the last row applies. I prefer this to a separate check after the loop or a reverse scan because it keeps the single pass and the ordering assumption the code already makes. I'll also correct the comment. An empty list still gives 0.

Tests should check three cases:
- A sum below the first MinLevel gives 0.
- A sum equal to a MinLevel counts as reaching that tier, because the comparison is strict.
- A sum at or above the last MinLevel gives listData.Count.

Whatever reads nResonancelvl downstream probably treats it as a count of qualifying rows, so Count should map to the last row. That still needs a look.